Door keys are not saved with their level. When a level is built again from its saved state, for example on a new start, the stones, boxes and ground keys may come back, but door keys do not. A key the player has already picked up should also stay gone. What is wanted: every door key that was placed and not yet taken reappears in its cell when the level is rebuilt, and a key that was taken never comes back. Without this, doors can become impossible to open after a restart.

Right now `SpawnDoorKey(guid, x, y)` looks up the block at map row `y`, finds the prefab by GUID, spawns the item and colours it, and that is the end of it. Nothing is written to the database. `FindKey` sets a PlayerPrefs flag for the main level and key GUID, but it has no record to remove. On load only doors are re-spawned from their `DBDataDoor` rows. The stone and box controllers are getting `Load` methods that rebuild from their records, and door keys need the same treatment.

My plan is to pass a `DBDataKey` into `SpawnDoorKey`, in the same way `SpawnDoor` takes its data. I fill in Guid, level and position and add the record with `AddObject(data, false)`. I will store the position the way layer keys store theirs, as world coordinates (x, -y), so the load code can negate Y again when it calls `SpawnDoorKey`. In `FindKey` I will put every `DBDataKey` of the current level that carries that GUID on the deletable list, so the next build leaves it out. The load loop after the doors only spawns records whose GUID matches one of `DoorKeysPrefabs`. This matters because `DBDataKey` is shared with the ground keys that `BoxesAndChestsController` loads, and each loader has to skip the other's records. The existing callers of `SpawnDoorKey` elsewhere need a look so they pass a fresh `DBDataKey`. When reloading, the same record object is passed back in and added again with `AddObject`; I should check that this does not create a duplicate row.

A test should build a map with two door keys and take one. It then rebuilds with fresh controllers and checks that only the other key is present, at the same place, alongside the right counts of stones, boxes and ground keys.